Revenge from the PvP defence log is broken at the last step. Tapping revenge on a log entry closes the log, marks it read and opens the sortie select window captioned for the attacker. Pressing start there does not begin a battle against that attacker. The sortie should start a PvP battle with the user being avenged, so that revenge actually lets the player fight back.

Today the revenge flow in the social test stops at the sortie select screen. The test checks the "Sortie Select Revenge Cora" caption, checks that the log window is gone ("no active object"), and checks that OpenPvPLog(read_ids=9001) fires and DefenceLogs[0].is_new drops to 0. Nothing follows the player past that point. The start button on sortie_select_window probably has no revenge target, or the wrong one, threaded through. So the server never gets a StartPvPBattle for the attacker. The likely cause is that the revenge context (Cora's user_id, 200003) is lost when the log closes. I need to carry it into the sortie selection and from there into the battle start request. Routing it through some other path, such as the normal opponent list, would lose the revenge context.

For the test, I'm extending the same scripted sequence rather than adding a new one. After the screens it taps sortie_select_window/m_start_button and waits 600 frames. Then it asserts that game/StartPvPBattle(user_id=200003) -> 0 appears in the output. The existing no-[Exception] assertion guards the longer run. The server-side StartPvPBattle handler in the test driver may also need checking so that the call returns 0.